Opening a different side-view tutorial from the workshop can land on the wrong page. It can show a page carried over from the tutorial read before, and a shorter tutorial may show nothing sensible. A newly opened tutorial should start at its first page. Reopening the same tutorial should still resume where the player left off.

Today OpenSideViewTutorial checks that the tutorial text file exists. It stores the filename in pers.sideview_tutorial, plays the panel, reads the text, sets the title and calls InitTutorial on tutorial_controler. It never touches the controller's page. Whatever page was last reached, in whatever tutorial, stays in effect. pers already has sideview_tutorial_page, so the page a player reached can be kept across openings. I want to keep that resume behaviour for the same tutorial and reset only when the filename differs. So before overwriting pers.sideview_tutorial, I compare it with the new filename and zero sideview_tutorial_page on a mismatch. Then I push that page into tutorial_controler.page before InitTutorial runs, so InitTutorial probably renders the right page.

Clamping the page inside the controller would also hide the short-tutorial symptom. It would still open a different tutorial partway through, which is not what a player expects. Whether tutorial_controler writes its page back into pers when the player turns pages still needs a look, since resuming depends on it. The test should open a multi-page tutorial and advance it. Then it opens a two-page "Short" file and asserts that pers.sideview_tutorial_page is 0 and that the label shows the first page's text.